The generated COM code handles transmission mode selection (TMS) for I-PDUs incorrectly. The global TMS flag for a PDU keeps the value from earlier evaluations because it is only ever OR-ed with the per-signal results, so it never falls back to false. Also, the check that combines the trigger flag with a running minimum delay timer only passes when both hold. The generated code should recompute TMS from scratch on each evaluation and treat either condition as enough for the check.

In the generator's switch-case for each I-PDU, a for loop emits code that OR-assigns each entry of the TMS TX array (indexed by indexCounter) into the PDU's TmsGlobal variable. Nothing clears that variable first. Once one evaluation sets it, it stays true, and the PDU can get stuck in the "true" transmission mode. The simplest fix in the generator is to emit an assignment of false to the same TmsGlobal variable in caseStatement, ahead of forElement. That way the OR accumulation always starts from a known value. I'd rather not change the loop into a plain assign, because the result really is a disjunction over all the signal entries.

Further down, when the PDU has a minimum delay, tmsCheckGlobal.Condition is built as triggerFlag LogicalAnd (DelayTimer > 0). I'm changing it to LogicalOr. The intent is probably that the branch is taken when the trigger fires or when a delay is still pending. Requiring both means a pending delay with no new trigger never enters the branch. The code that resets the delay timer to MinimumDelayTimeFactor stays where it is. That reset is added to pduCase rather than inside the tmsCheckGlobal branch, so its interaction with the OR still needs a look. Tests should check that the generated case body clears TmsGlobal before the loop, and that the emitted condition uses `||` for PDUs that have a minimum delay.